The class that finishes stock layouts is very hard to read and maintain. Its public fields and entry point have opaque, numbered names. So do the inherited measurement helpers and the pattern-list calls it relies on. Nothing says which column holds board counts, lengths or widths, or which call returns a count versus removes an item. I want the class and the collaborators it touches to use descriptive names that match what each member holds or does, with no change in behaviour. Callers that configure the finisher and run it should keep compiling and produce the same layouts.

Today the finisher keeps a stock layout set and several IntColumns for per-group ids, counts, lengths and widths, plus a NestCalculator, all under names like gclass56_0 and gclass121_1. Its entry point, method_56, pulls the part table and the minimum rest size from the calculator and installs the size callbacks. It then builds one StockLayout per group index, creating an empty one with area length times width when the set has none. Walking groups from the last index down, it moves patterns into earlier groups whose boards are strictly smaller in one dimension and no larger in the other, while the target still needs boards. Finally it clears the set, re-adds only the groups that still hold patterns, and refreshes the solution through the calculator.

The logic is sound, but every member it touches is an unexplained number. The trim check uses method_31 for the minimum rest. Length and width come from vmethod_1 and vmethod_0. The ratio divides by method_19. The pattern list is driven by method_20, method_15, method_2 and method_3. A reader cannot tell a count from a removal without opening each class. That is the real problem, and it shows up in every loop here.

I could add comments beside each call, but the call sites would stay cryptic, and comments drift. So I'll rename at the source. The finisher's fields become layouts, groupStarts, groupCounts, groupLengths, groupWidths and nestCalculator, and the public entry point becomes Finish. In PatternMeasurer, the part array becomes parts and the virtual size methods become GetWidth and GetLength. The node and area helpers get names such as GetNodeLength, GetNodeWidth and GetPatternPartArea, and the minimum rest accessors become GetMinimumRest and SetMinimumRest. In the pattern list, the count, item, add and remove calls become GetCount, GetItem, AddWithValue and RemoveAt. The calculator accessor becomes GetCalculator, and its rest field becomes minimumRest. IntColumn calls such as method_33 stay as they are for now, and so does StockLayout's own pattern list field.

These renames cross file boundaries, so they all have to land together. PatternMeasurer's virtual members are probably overridden elsewhere, and every override must be renamed or the override will not compile. Code that assigns the finisher's public fields or calls its entry point needs updating. Other users of the calculator accessor, such as the stock group nest configuration, must switch to the new names as well. The layout engine base class that exposes the minimum rest value is being renamed in the same pass, so its references need checking too. The compiler will catch most misses. Reflection or string-based access, if any exists, will not be caught and is worth a search.

Behaviour must not shift. The order of calls in the entry point matters. The part table and minimum rest are read first, then the callbacks are set before the groups are built. The backward walk in MovePatterns is what makes index-based removal valid, and a rename must not reorder any of that. The comparison that picks smaller boards stays byte-for-byte the same, just with the new column names. Remaining counts can still go negative, as before.

A test should run the finisher on a small setup with a large and a smaller board group. It should confirm that patterns fitting the smaller board move there until that group's count is met. Groups left empty must not be re-added, and the refreshed set must match what the old entry point produced. A trim case where the offcut is zero, at the minimum rest, or just below it would pin down the rest check.